In GetAllDevices, the local variable holding the portable device manager is named with a leading underscore. That is the convention for private fields, so readers may take it for class state. It should be named like an ordinary local, with no change in behaviour.

GetAllDevices creates a PortableDeviceManager from its COM class ID and stores it in a local called _deviceManager. It then refreshes the device list, asks GetDevices for the count by passing a null array, allocates a string array of that size, and calls GetDevices again to fill it. The underscore prefix is misleading because elsewhere it probably marks instance fields. Someone reading the method could think it reuses or changes shared manager state, when the object is created and dropped within this one call.

I am only renaming the local to deviceManager in its declaration and its three uses. I am not turning it into a real field, because caching the COM object would change its lifetime and refresh behaviour, and that is not the goal. The rename is local to the method, so nothing outside it needs to change. It is still worth checking that the class has no field named deviceManager that the new local would shadow. Behaviour stays the same, so an existing test that returns the connected IDs, or an empty array when nothing is connected, is enough.